In the access-rights login list, clearing the selection leaves the row action buttons (barcode activate/delete, history, devices, lock/unlock user, password forgotten, barcode print) visible. They stay in whatever state the last selected login set. With no login selected, all of them should be hidden so nobody can trigger an action without a target.

UpdateUI returns right away when SelectedZugriffLogin is null. Its own comment says the flags then keep their previous values, so buttons tied to IsBarcodeAktivieren, IsBarcodeLoeschen, IsHistorieAnzeigen, IsGeraeteAnzeigen, IsBenutzerEntsperren, IsBenutzerSperren, IsPasswortvergessen and IsZugriffBarcodeDrucken stay shown after the selection is cleared. With no row there is nothing for them to act on, so the null branch should set all eight to false before returning. The missing-grid case is different: there is still a selection and only the grid reference is absent. I leave that path alone and say so in the comment.

I am not adding a separate reset method called from the selection setter. That would split the visibility logic across two places. Handling it in UpdateUI keeps every caller consistent. I should check that those properties raise change notification when set, so the bindings actually update. A test should select a login, clear the selection, call UpdateUI, and assert that all eight flags are false.